User attributes are serialized without URL-encoding their names or values, but the parser URL-decodes them. Names or values containing the split markers or percent signs come back corrupted or split wrongly. Attributes need to survive a serialize-then-parse cycle unchanged.

Right now each user attribute is appended as its raw name, then USERATTRIBUTESVALUE_SPLIT_VALUE, then its raw value, then USERATTRIBUTES_SPLIT_VALUE. The comment in the loop even says names and values are not URL-encoded, while the parsing side decodes them. That asymmetry is the bug. A value containing either split marker breaks the pair boundaries. A value with a literal '%' or '+' gets altered on decode. I'll wrap both name and value in EncodeString so the writer mirrors what the parser expects. I'll also fix the comment so it says the pair is encoded here to match the parser's decoding. I still need to confirm that EncodeString's scheme is exactly what the parser's decoder reverses.

The alternative would be escaping only the marker characters. That would still leave '%' mangled by decoding, so it doesn't solve the problem, and encoding both parts is simpler. The marker constants themselves stay unencoded. Tests should round-trip names and values containing both split markers, '%', '+', spaces and non-ASCII text, plus empty values. They should assert that the parsed dictionary equals the original.